The simplex vector component's SolveInstance uses terse, unclear local names (s, ptz, doing, i), and so does its sibling simplex noise component. That makes the noise components hard to read and maintain. Rename them descriptively without changing what either component outputs.

SolveInstance reads a scale from input 2 into s. It returns early if s is below 0.001 and assigns s to Noise.Scale. It then collects points into ptz. If input 1 supplies t, it maps each point through Noise.Evaluate with t, otherwise without it, into a lazy sequence called doing. That sequence goes to output 0, and again, mapped through VectorX.TensColor, to output 1. The names say nothing about their roles. I'll rename them to scale, points and vectors, with p and v as lambda parameters. The sibling Random_SimplexNoise component gets the same treatment: its field q becomes _noise, and its y becomes coordinate.

This is purely a rename. I'm keeping the structure, including the twice-enumerated lazy Select, because materializing it would change evaluation count and belongs in a separate change. Behaviour should be identical, so the main checks are that it still compiles and that a fixed set of points, t and scale produces the same vectors and colours as before.